The team filter in the sportsman list offers only the catch-all team after the list first loads. The list of teams is built before any data has arrived and is never refreshed once the sportsmen load, so users cannot filter by a real team until something else rebuilds it. Separately, loading the list fails with a null reference when a sportsman has no combat or individual-pattern assessment at all. The team choices should reflect the loaded data, a reload should keep the chosen team, and sportsmen without those assessments should load cleanly as unconfirmed.

PopulateTeamSource builds TeamItem entries from _localTeamSource. When that cache is still null, it falls back to only the catch-all team. The cache is assigned only after the load result arrives, where the code sets _localTeamSource = result.ToList(). Nothing calls PopulateTeamSource at that point, so the team list probably keeps its startup state until some other path rebuilds it. I want to rebuild it right after the cache is assigned, but only when the load is not filtered and IsTeam is set. A filtered result is a subset, and rebuilding from it would shrink the team choices. I also want to avoid rebuilding on every reload so the selected team stays put. I still need to look at how `filtered` is set on reloads, to be sure a later reload really skips the rebuild and doesn't reset the selection. The comment on PopulateTeamSource should say that the first load calls it again.

The second problem is in PopulatedExtendedInfo, or the code it reaches. InFights and InPatterns already compare FirstOrDefault against null. The Confirmed lines, though, dereference FirstOrDefault directly, so a sportsman missing a Combat or PatternIndividual assessment throws. Using ?.Confirmed ?? false treats a missing assessment as not confirmed, which matches the InFights/InPatterns logic.

Tests should cover three things. After the first load, the team source should hold the distinct team short names from the result. A filtered load should leave the team source unchanged. A sportsman with no assessments should load with both confirmed flags false instead of throwing.